The template engine's custom singly linked list gets its end pointers wrong. After splitting, appending another list, or inserting before the last element, the tail or the "node before tail" can point at the wrong node. Later appends, splits or inserts then corrupt or drop elements. These operations should keep the list consistent.

The list keeps head, tail and lastBeforeTail. I see three places where they drift. In the split, tail is reset to location.Tail, but that node's Next still points into the part that was split off. Appending to the old tail would then splice into the other list, so the Next link has to be cut. In concatenation, lastBeforeTail is copied from the other list. When the other list has a single node, its lastBeforeTail says nothing about our nodes. The right predecessor is our old tail, so I choose based on whether other.head equals other.tail. InsertBeforeLast documents that it leaves lastBeforeTail alone. That makes a second call drop the node the first call inserted, and with a single-element list it dereferences a lastBeforeTail that probably is not valid.

For InsertBeforeLast, I make the new node the new lastBeforeTail. When head == tail, the new node also becomes head, because there is no predecessor to link from. The comment gets updated to say this.

Tests should cover these cases. After a split, the remaining list's last node has no Next, and appending afterwards keeps the split-off part intact. Concatenating a single-element list and then calling InsertBeforeLast gives the right order. Repeated InsertBeforeLast calls on one- and multi-element lists keep insertion order ahead of the tail.